The end-to-end sign-in tests walk the happy paths but skip several things operatives and admins rely on. Nothing checks that the data protection page can email a copy of the statement, or that PPE cannot be confirmed until the mandatory items are ticked. Nothing checks that the final summary names the person signing in, or that an On Site row opens that person's sign-in details behind the admin PIN and can be cancelled. Project sign-in, where the operative picks a project and sees it marked, has no test at all. These flows should be covered so regressions in them get caught.

Today `FinishFromTravel` takes the app and the label of the finish button. It steps through the carbon capture and camera pages, waits for "Photo has been successfully taken", taps the finish button and waits for the home page. It never looks at who the summary says is signing in. Chris's expired-qualification test goes through data protection, health and safety and PPE only by ticking and moving on. The On Site test stops once it has counted the "(Operative Details)" button. So the copy email, the PPE mandatory check, the summary identity and the detail page are all untested, and so is multi-project sign-in.

For the summary I add an optional third parameter `who` to `FinishFromTravel`, defaulting to null. When a caller passes it, the helper waits for that text after the photo and before tapping finish. The default keeps every existing caller unchanged. I don't add a separate helper because that would duplicate the whole travel-and-camera walk. For Chris I pass "Chris Patel\nApex Scaffolding". The summary probably shows the name and the company on consecutive lines, so I wait for both together. That pins the pairing rather than two loose matches.

In Chris's test, after the admin PIN, I tap "(Get a Copy)". I fill "entry Full name" and "entry E-mail" through `Shown`, tap "(Send)", wait for "has been sent to your email address", then close the dialog. After that the existing loop over the two statement pages carries on as before. On the PPE page I first tick the confirm box with nothing selected and expect "Sorry you also need mandatory PPE.", dismissed with OK. That shows the confirmation really is gated. The rows for hard hat, hi-vis and boots carry a " Mandatory" marker in their text, so I tap "row: <item> Mandatory". Matching the full row also pins that the marker is shown. I leave the final tick, Next and the database assertions as they are: one open time log, three `tblUserPPE` rows, and a `tblUserLocations` row with data protection and induction accepted. The copy email should not change any of those counts.

For Job 13 I extend the On Site test rather than writing a new one, since it already has Beth signed in and the tab open. Tapping her row ("(man_tmp.jpg) Beth Morgan") should ask for the admin PIN and then show `SigninDetailPage`. Cancel asks for confirmation, so the test taps Yes and expects to land back on `OnSitePage`. That pins that cancelling leaves the details without getting stranded.

Project sign-in needs device configuration. Before registering, I append 'MultiProjectSignIn=1;' to `config_settings` for device 1 in the server data. I append rather than overwrite so the other settings survive. Alan signs in with 1001, passes identification, taps "row: Canal Street Depot", and the test checks that the same row now carries "(tick_icon.png)". I stop there. The rest of his sign-in is already covered elsewhere, and the test's point is that the list marks his choice.

One risk is the row text for the project list. If the tick shows somewhere other than the end of the row, `Shown` won't match, so I still need to look at how that list renders. The same goes for the exact text of the Cancel confirmation's "Yes" button.